The view model has several misleading or misspelled names that make it hard to read. In the version property, the local holding the file version is called appVer and the one holding the assembly version is called fileVer, so the output only comes out right because they are swapped again when concatenated. There are also typos (cmdVesion, hareware), a leftover TestCount, a vague count, and a cryptic rePutIn_ flag. I want names that say what each thing holds, so the code can be read and maintained safely. Nothing the user sees should change, including the version text.

The version getter reads two values. FileVersionInfo's FileVersion goes into a local named appVer. The assembly name's Version goes into a local named fileVer. The return string then puts fileVer after "app ver:" and appVer after " - file ver:". The displayed text is therefore "app ver:" followed by the assembly version, then " - file ver:" followed by the file version, which is correct. But it only works because two wrong names cancel each other out. Anyone who "fixes" just the concatenation would swap the output. I will rename the locals to match their sources and keep the concatenation pairing the same labels with the same values. The resulting string must stay byte-for-byte identical.

The other names are simpler. cmdVesion is a misspelling of cmdVersion. It is only a local used to register the UnpackVersion handler with _protocol, so renaming it has no effect beyond readability. The loop variable hareware in the sensor-polling loop is a typo for hardware. It appears in the Update call, the Sensors enumeration and each HardwareType comparison (CPU, GpuAti, GpuNvidia, HDD). Every occurrence has to change together, or the loop will not compile.

The two counters in the write path are poorly named. TestCount is incremented at the top of every pooled write, before the HID write and whether or not it succeeds. Its only use is in the "error Count" message box text. count is incremented only when _hid.Write returns HID.error_e.SUCCESS. I will call them attemptedWrites and successfulWrites, which describes exactly when each one moves. I will leave the message format string, including its "error Count" wording, unchanged so the user-visible text does not shift.

rePutIn_ is the flag for USB arrival and removal. On an __InstanceCreationEvent it is checked, set to true, and a VersionCmd is sent. On __InstanceDeletionEvent it is cleared and the disconnect image is shown. In effect it records whether the device is currently considered plugged in, and it suppresses duplicate version requests from repeated creation events for one insertion. _isPluggedIn says that directly and matches the underscore-field style of _myHidPtr and _protocol.

The main risk is missing a reference. "count" is a very generic identifier, so before renaming the field I need to search the whole class for other uses of it. I also need to make sure no local or parameter named count elsewhere in the file is mistaken for the field. I should confirm that TestCount and rePutIn_ are not read anywhere outside these spots, for example through bindings or reflection. That seems unlikely since they are private, but it still needs a look. I will also check that no other local named hardware or cmdVersion already exists in the same scopes.

This is meant to be a pure rename, so the checks focus on equivalence. The project must compile. A test or manual check should assert that the version property still returns "app ver:" plus the assembly version, then " - file ver:" plus the FileVersion, in that order. Plugging the device in should send one version request even if creation events arrive more than once, and unplugging then replugging should send it again. A forced write failure should still show the same message format.